The EPA config and group config strings from this block start with a code taken from `TimpMessageType.ConfigData`. That ties the exported text to an enum whose value can shift. The first field should always be a fixed `1`, so the saved configuration text stays stable and predictable.

Right now `GetEPAConfigString` builds a prefix of the form "<code>,<ID>," and passes it to the two-argument overload. `GetEPAGroupConfigString` overwrites its argument with "<code>,<ID>" with no trailing comma. In both, the code is `(ushort)TimpMessageType.ConfigData`, so the output depends on how that enum is defined. Anything that reads these strings expects a specific number. I want that number written out as `1` where the string is built, instead of trusting an enum member that could be renumbered, reused or removed. Sibling blocks probably get the same treatment with their own fixed codes, so I keep the same shape: a `(ushort)` cast and the same format strings. The formatting itself and the overload call do not change.

Only the leading field changes. A test should pin this down: with ID 5, the config prefix passed to the overload is "1,5,". The group string becomes exactly "1,5" no matter what it held before. I still need to check whether anything else in the project reads `TimpMessageType.ConfigData` and expects it to match this output.